The RTF note for tubes joined by end plates (CREA_TUB_BRIDE) does not name the member and diagonal tubes the way their form does; a 76.1x4 round tube should appear as "RON 76.1x4". The note should match the form, so readers can trust it.

In the BL05 note code, the RTF branch hands the stored `section` of the member (`don5.diag(a)`) and of each diagonal straight to `Calcul_Attaches_Planchers.RTFtab_TabSec_lin`. The non-RTF branch passes the same value to `BOLERO1.ImprSec`. The RTF table routine probably expects the section with dimensions in metres, while these sections are held in millimetres. So the tube name it builds comes out wrong. The fix is to convert with `cvSECTION_mm2m` at both RTF call sites, for the member row and the diagonal rows. I won't change the table routine, because other callers probably already pass metres. I also leave the `ImprSec` path alone.

The test runs CREA_TUB_BRIDE on BL05 and presses EDITER_EDIT.RTF, then VALIDER. It sets `COMMUN.RTF_Editor` to "/bin/true" so no editor opens, and restores it in a Finally. Then it reads `RTF_module.RTFoutputFILE` and asserts the note contains "RON 76.1x4", as the form shows it.